In the settings editor, keys that the grid deliberately hides (those in `Collection`) never make it into the original and modified value tracking. Anything that compares, restores or writes settings from those dictionaries silently skips them. Every key in the config file should be tracked, hidden or not, so that no setting is lost or ignored.

In LoadConfig I loop over `settings.AllKeys`. When a key is in `Collection` the loop hits `continue` before anything else, so the read from `ConfigurationManager.AppSettings[key]` and the assignments into `originalValues` and `modifiedValues` only happen for keys that end up as grid rows. The field comment even says that hidden keys are not added. Hidden settings such as the image-quality value, which is shown in its own text box, therefore have no baseline and no modified entry. Any logic that diffs or restores from these dictionaries probably treats them as absent.

The smallest fix is to move the read and both dictionary assignments above the `Collection.Contains` check and leave the `continue` guarding only `GridViewConfigs.Rows.Add`. I don't want to filter in the save path, because the dictionaries should describe the whole file. I also update the field comment to match. I still need to look at the code that consumes `modifiedValues`, such as save and undo, to confirm that hidden keys are now handled correctly rather than being written twice or overwritten. A test should load a config with a hidden key and check that both dictionaries contain it with the file's value, and that the grid still leaves it out.